The file-info user control, and at least one sibling control in the UserControls folder, do not build. Their designer code refers to the embossed label, its text runs and its alignment mode under the DrariFen.Client.UI namespace, but those types live in DrariFen.Client.UI.UserControls. Because of this the controls cannot be compiled or opened in the Windows Forms designer. The controls should build and load again, and the embossed label should show the same runs, fonts, alignment and layout as before. No visual or behavioural change is wanted.

FileInfoCtrl's InitializeComponent builds an EmbosedLabel. It creates three LableTextEx runs, sets AlignmentMode to TextAlignMode.Rectangle and adds the runs through LabelTextList.AddRange. Every one of these names is fully qualified as DrariFen.Client.UI.something, and the field declaration uses the same form. The label, its run class and, as its own source shows, the TextAlignMode it uses are all declared in DrariFen.Client.UI.UserControls. So the qualified names point at nothing, and the partial class cannot compile.

FileInfoCtrl already sits in DrariFen.Client.UI.UserControls, so short names would resolve. A using directive or a type alias could also hide the mismatch. I still want to keep the fully qualified form and only correct the namespace. Designer files are regenerated by Visual Studio in exactly this style, and hand-shortened names would be rewritten the next time someone saves the form. Matching what the designer emits keeps later regenerations quiet. Moving the label back into DrariFen.Client.UI would also work, but it goes against where the control now lives.

I need to change every reference, not only the obvious ones. That means the field type, the constructor call, the three local LableTextEx declarations and their constructors, the enum value given to AlignmentMode, and the array element type passed to AddRange. Missing the enum or the array type would still break the build. The sibling control with the picture box and tooltip has the same pattern with two runs and needs the same edit. Any other form or resource file that still names the old namespace is a candidate too, and I should search the solution for DrariFen.Client.UI.EmbosedLabel, LableTextEx and TextAlignMode before I call this done.

To verify, the solution must build cleanly and both controls must open in the designer without errors. At runtime, FileInfoCtrl's label should show its three runs in the fonts set in InitializeComponent, placed by Rectangle alignment. A small test could construct FileInfoCtrl and check that its label's LabelTextList has three entries. Beyond that, a manual visual comparison is probably the practical check.